The Pronghorn masters cache has no way to fetch a single master record from this masters business layer. It needs each record in the form it expects: name, code, parent within a chosen tree, and credit limit. When a record cannot be read, the cache should get an empty result plus an error message rather than an exception. The credit limit must fall back to zero for master tables that have no such column, so one call works for every master type.

This business layer already knows how to resolve a master type to its table through GetMasterName, and it has helpers such as NonReadUncommited and the ParameterizedSql wrappers for running queries against the company database obtained via DatabaseWrapper.GetDatabase. Nothing here returns one master shaped for the Pronghorn cache, though. The cache wants a small, flat set of values keyed by name, not a DataTable, so I'll return a string dictionary keyed by column name: sName, sCode, iParentId and fCreditLimit.

The parent lives in the table's TreeDetails companion, filtered by tree id, so I'll left join it and coalesce iParentId to 0. That way a master with no row in the tree still comes back. fCreditLimit only exists on some master tables, and selecting it blindly would fail. Before building the select, I'll check col_length on the table and use isnull(M.fCreditLimit,0) when the column exists, otherwise the literal 0. The table name goes into the SQL by string formatting because identifiers can't be parameters. It comes from GetMasterName, not from the caller, and the ids stay as parameters. If m_db is null I'll initialise it the way other methods probably do.

Edge cases: an unknown master type gives an empty table name, so I return an empty dictionary early with whatever error GetMasterName set. A missing master id also returns an empty dictionary with no error. Any exception goes into strError. Tests should cover a table with fCreditLimit and one without, a master absent from the tree (iParentId "0"), and a nonexistent id.